Creating MyFingerprintSegmentation with a window size and threshold quietly turns off hole filling and small-blob removal. The single-argument constructor behaves differently, so a hole inside the fingerprint stays background. This overload should keep the same cleanup behaviour as the simpler constructor.

Right now the three-argument constructor chains to base(inputImage) and then sets only WindowSize and Threshold. Its doc comment even says FillSmallHoles and RemoveSmallBlobs keep their field defaults of false. So anything the single-argument constructor sets up is skipped, probably including turning the closing and opening on. Callers who only want to tune the window and threshold lose the morphological cleanup without knowing it. I will chain to this(inputImage) instead, so this overload starts from the same state and then overrides only the two values. That is better than copying the flag assignments into a second place, where they could drift apart. The outdated comment has to go.

For the test I reuse the holed stripes image. It has a 24-pixel hole inside the left block, and Segment(holed, 0.6, false, false) already reports 0 at pixel 98 * 200 + 50. Building the object with window 16 and threshold 0.6 and calling Execute should give 255 there, the same as the explicit true,true case.